A member who signs in through the login form on the front page is sent to the user centre, but the user-centre pages and the login box still treat them as a guest. Logging in from the front page should be recognised there the same way as logging in from the login box.

Today the front-page login in the database class reads the member row, stores name and sortname in Session, and redirects to user/index.aspx. The user-centre pages key off cookies instead. user/indexleft.aspx branches on Request.Cookies["name"] == null, and user/login.aspx chooses nameno or nameyes the same way. So after a front-page login the session is set but no name cookie exists, and those pages fall back to the guest view. The simplest fix is to have the front login write the same cookies the login box writes: name URL-encoded as UTF-8 (it is Chinese, and the pages decode it), sf, djs and qx. Making every user-centre page read Session instead would touch far more code, and the exit path clears cookies, so cookies stay the shared signal.

djs comes straight from the stored number, so the count the box shows is whatever the record holds. The test logs in on the shared cookie container, then checks that indexleft contains the member name and that login.aspx shows "已经登陆：0次". The existing comment-page check stays as it is.